The static application-services class is hard to read because almost every call is wrapped in explicit casts that do nothing. Examples are upcasts to IResult, Exception, IParamValidator or object, typed nulls such as (string) null, and casting a BoolLock to BoolLock. Reviewers have to stop at each one to see whether it changes overload resolution or behaviour. I want this noise removed so the code reads as ordinary C#. Initialization, deinitialization, instance entry, firm opening and module-list building must keep behaving exactly as they do now.

Right now the class reaches its session state through the static properties m_Initialized, which is a BoolLock, and m_Initializing, which is a bool. Both pass through to m_SessionData. Initialize and Deinitialize lock on `(object) m_Initialized`, test `(bool) m_Initialized`, and set the flag through `((ObjectLock<bool>) m_Initialized).State`. The rest of the class works the same way. Results are upcast with `(IResult)` before they go into `res.Check`. New exceptions are cast to `(Exception)` before `res.Add`. Validator arguments are cast to `(IParamValidator)` and `(object)`. The short OpenFirm overload passes typed nulls. Nothing here needs the casts, but each one makes a reader wonder whether it matters.

The work is to strip casts that have no effect on meaning. Because this is meant as pure cleanup, every removal has to keep the same conversion and the same overload. I'm not restructuring anything or adding helpers. The code already uses the plain forms elsewhere. The first OpenFirm overload passes bare `null` to CParamValidator, and EncryptString passes a CParamValidator without the interface cast. So following that existing style is the obvious direction.

Some spots need care. Locking on m_Initialized without the object cast locks the same instance as long as BoolLock is a class, which it must be for the lock to compile at all. Dropping `(bool)` in the conditions depends on BoolLock having an implicit conversion to bool. If it only defines an explicit one, the `||` and `!` expressions won't compile, so I need to check the operator. Writing `.State` directly on BoolLock assumes it derives from ObjectLock<bool> and doesn't hide State with a member of its own. The nested session-data Deinitialize has the same assumption. For the `res.Check` and `res.Add` calls, I need to look at the CResult overloads. If Check or Add has a more specific overload for the concrete type that FPerformanceCounters.Initialize, Deinitialize or KDFAppServicesException returns, dropping the upcast would quietly pick a different method.

Nulls need checking too. Passing bare `null` where `(object[]) null` stood goes to the params array parameter as a null array, which matches how the other OpenFirm already calls CParamValidator. In the short OpenFirm, replacing `(string) null` with `null` is only safe if no other eleven-argument OpenFirm overload could take nulls in those positions. I'll check that the call still binds to the intended overload. The version string in GetServiceModulesToLoad is string-plus-object either way, so Version.ToString() still supplies the text. Assigning the list to the `out IEnumerable<IModuleToLoad>` parameters and returning cresult as IResult are implicit reference conversions.

Nothing outside this class should need to change. The signatures and the session-data fields stay as they are. The comments about re-entrancy through m_Initializing and about -1 meaning an unknown KDF state still hold, because the logic they describe doesn't move.

The compiler settles most of this, but a few tests are worth having. One should check that a second Initialize call while initialized returns an empty successful result without running setup again. Another should check that Deinitialize flips the flag back and resets the KDF-exists state, so a following Initialize runs fully. EnterInstance should still reject empty moduleName, moduleId or configId through the validator. GetServiceModulesToLoad should still produce an assembly name that carries the executing assembly's version. The error paths should still add a KDFAppServicesException to the result when the instance isn't opened, the firm isn't opened, or no user is logged on.